Several helper methods in this form class are harder to read than they need to be. The chipset lookup passes its WMI searcher through two variables, one of them named after a splash screen it has nothing to do with. The device-scan loop in the read thread uses the names x and f, and other methods declare locals that are never used or only copied before being returned. I want these methods tidied so their intent is obvious, with behaviour unchanged: the same chipset, CPU, OS-width and firmware-version strings, and the same device opened.

Everything here is readability work. The chipset method declares two ManagementObjectSearcher variables, mc1 and splashScreenManagementObjectSearcher, and assigns the first to the second before looping. The loop variable is splashScreenManagementObject even though it is a PnP entity whose caption contains "Chipset". A single searcher and an entity loop variable say what is going on. The rest of the body stays as it is: split the caption on '-', take the first piece, break after the first match. So the result still keeps any trailing space and is still null when nothing matches.

DetectIf64bit declares OsArchitecture, oConn, oMs and oQuery up front with default(...) and assigns them later. I'll declare each one where it is first given a value. The connection setup, the Connect call, the query text, the "32 bits" default and the AddressWidth loop all stay the same, so the result does too. GetCPUName has an unused temp local. GetFWVersion and GetFWVersionENG each build strCut, copy it into strRet and return strRet. Returning strCut directly gives the same string, and thread.Abort still runs before the return. I'll drop those locals.

In ReadDataThread, infos is declared on one line and assigned on the next, so I'll merge the two. The counter and flag become index and found, and I'll update the comment to use the new names. I'm not touching the logic. The counter goes up once per element and steps back once on a match before the break, so on a match it holds the zero-based position of the first path that contains USBDevicePID. With no match the flag stays false and the short-circuit in the Open condition keeps infos[index] from being read, even though index then equals infos.Count. That reliance on short-circuiting has to survive the rename, so the condition stays as found && Globaldev.Open(infos[index]). I could rewrite the search as a FindIndex call or a for loop, which would be cleaner. But it would change the shape of code nearby that I'm not otherwise reviewing, and the comment already explains the counting, so renaming is the lighter step.

Both firmware methods format CmdResult[9] with "{0:00}" after an (int) cast, and I want to drop the cast. That is only safe if the element type formats the same way without it. CmdResult is probably a byte array, and a byte is IFormattable and honours the "00" custom format exactly as an int does: zero-padded to two digits, and printed in full above 99. If it turns out to be char, or anything that isn't a numeric IFormattable, the cast is doing real work and must stay. So I need to check CmdResult's declaration before removing it. The other indices (5 to 8 and 10) already use ToString() with no cast, which fits a byte array, but I'll confirm rather than assume.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signatures change. I should still search the file for any leftover reference to x, f, mc1 or strRet inside these methods, since a leftover would fail to compile or, worse, bind to a field of the same name.

For tests, most of this touches WMI and HID hardware and is hard to unit test. So I'd pin down the pure parts. First, the version formatting: for values of CmdResult[9] such as 0, 5 and 99 the output must be "00", "05" and "99", matching what the cast version produced. Second, the index search: with no match the device is not opened; with a match at the first, middle or last position the correct entry is opened. A quick manual run reading the chipset, CPU, OS width and both firmware strings should give the same text as before.